When I add a contact from the address book, either by looking up a postcode and picking an address or by typing one in by hand, it doesn't reliably end up as a saved contact. Searching the contacts afterwards (for example by town) should find both kinds, and the contact name should still be required. Until then, the address book can't be trusted to keep what users enter.

In AddressAddFragment, when _isFillForm is false (the address book flow), the save-to-address-book toggle is hidden and HandleSaveToAddressTBState(true) runs, but _saveToAddressBookTB.Checked is never set. When the form is filled from a RecipientDTO, Checked becomes recipientDTO.Id > 0. A postcode result is built with id 0, so the hidden toggle ends up unchecked and the contact is probably never saved. I'll set Checked to true in the non-fill branch, and make the prefill use Id > 0 || !_isFillForm. Just forcing HandleSaveToAddressTBState isn't enough, because later code probably reads Checked. The postcode fragment also passes a null country into CreateAddEditRecipientApiCallReq. I'll pass a CountryDTO with _countryCode instead, and for the detailed lookup also the response's Country name, so the saved record has a country.

The "add manually" button always hands OnNewAddressSelect to the new fragment. That probably diverts the save into a select callback even when no _addressSelectAction exists, so I'll pass it only when _addressSelectAction is set. A test should go from the more-options menu through postcode select. It should save without a contact name and expect the "This field is required." error, then add the name and save. Next it adds a second contact by hand. Finally it searches "Manchester" and expects both names.